Several validation routines in this report form use throwaway local names that hide what they hold. One int called cellType2 holds a cell's number type in one place and a cell's input setting in another, and a bool called bool1 records whether any table row has been filled in. A reader has to trace every assignment to understand the checks. I want these locals to have names that say what they mean, with the same checks, messages and control flow. This is part of a wider renaming sweep across the report code.

There are three spots. Near the current-cell handling, cellType2 gets the result of Cell1.GetCellNumType(c, r, 0) and is compared to 1, together with m_RepCode == "21001347". In the financing date check, cellType2 gets Cell1.GetCellInput(10, i, chartboxindex). When it is 0 and the text in column 10 is not a parsable date, not blank and not "——", the code shows the "融资时间起" message, moves to the cell and returns false. The variable is then reused for column 11 with the "融资时间止" message. The third spot is bool1, which starts true and becomes false once any row has every required column longer than one character after trimming.

The trouble is readability, not behaviour. The same name, cellType2, stands for two different things: a number type and an input setting. Neither use is a second of anything, so the "2" suggests a first variable that doesn't exist. bool1 is worse. Whether the flag being true means pass or fail is only clear after reading the message it guards. So I will use numType for the GetCellNumType result, dateCellType for the input setting in the date checks, and noRowFilled for the flag. With that name, "if (noRowFilled)" reads the same way as the message after it, which says at least one row is required.

I considered splitting the date check into two variables, one per column. But reusing one local for columns 10 and 11 is harmless, and keeping the reuse keeps the change a pure rename. For the same reason I leave the condition expressions, the row bounds and the message strings exactly as they are. That includes the check starting at row 16 with the jump to (3, 16), and the shareholder check firing at i == chartRows - 27 with the jump to (3, gljmcRows + 8). I also won't pull the repeated GetCellString2(...).Trim().Length > 1 chains into a helper in this pass, because that would mix a structural change into a rename.

The risks are scope and shadowing. The two cellType2 uses are probably in different methods, since they sit far apart, so giving them different names is fine. I still need to check that neither new name is already declared in its enclosing scope. DateTime locals named dt are nearby in both date sections, and the compiler would flag a clash. noRowFilled is assigned true twice, once before the investee-share rows and again before the shareholder rows. Both resets must be renamed, or the second loop would act on a stale flag or fail to compile. Every read of bool1 also has to be covered: the check after the first loop, the check inside the shareholder loop at chartRows - 27, and each assignment to false.

Nothing outside these locals changes. The Cell1 API calls and the JalraDex.util.util.ShowInfoMessage calls keep their arguments. The sibling renames elsewhere in the report code, such as the branch-table DataTable and the year and period command parameters, follow the same pattern and don't touch this file.

A test should show that behaviour is identical. For report 21001347, the branch taken when the current cell's number type is 1 must still be taken. In the financing rows, a bad date in column 10 or 11 of an input-type-0 cell must still produce the same message with row number i - 4, and the cursor must still move to that cell, while blank or "——" must pass. With no fully filled row from 16 on, the "至少应有一条数据" message must still appear and the cursor must land on (3, 16). The shareholder section must still report its own empty-table message independently.